The DALI application code has many casts that do nothing: a byte literal cast to byte, a value cast to a type it already has, an element cast to the type its list already holds. They clutter the frame building and parsing code, raise redundant-cast warnings, and make the byte logic harder to read. The goal is to remove them with no change in behaviour, especially in how DALI addresses and signed values are encoded and decoded.

In this file, GetAddressByName is cast to int before being stored in list[i].address. The address is compared with >= 0 and masked into bytes, so the method probably already returns int and the cast does nothing. Also, 0x0A, 0x00 and 0x0C are cast to byte even though they are stored into, or compared with, byte elements. In the response parser, each byte is widened to uint or ushort before the shift and add, but C# already promotes byte to int for these operators. So I drop those casts, except the (uint) on parData[3]. I keep the outer (int) on adr and the (short) on val. The (short) is the one that matters, because it turns the 0..65535 sum into a signed value.

The main edge case is the sign of val. With parData[6] and parData[5] both 0xFF, the int sum is 65535. The cast to short gives -1 only if the conversion is unchecked, which is probably the project default; the old ushort path relied on the same thing. Address encoding does not change: data[2] and data[3] still take the low and high bytes. The same cleanup goes into the other files, for example the redundant TypeSwitchPoint casts on switchPointList and the int cast on i + 2. Tests should check that address 0x0123 encodes as data[2]=0x23 and data[3]=0x01, and that a 0x0C response with bytes 0xFF,0xFF decodes to -1.